The account-set upgrade screen has three problems. Clicking the update button on a row upgrades whichever row happens to be selected in the grid, not the row whose button was clicked. When the version check says an account set is incompatible, the upgrade still runs once the message is dismissed. And "one-click upgrade" fires a check for every account set at once, even though they all share one global connection string, so databases can be mixed up. Each button should act on its own row, incompatible sets should not be upgraded, and one-click should handle account sets one at a time.

Today BtnUpdateAction_Click reads the account set from dg_VirtualDirectoryData.SelectedItem. The button lives inside a row, and clicking it does not necessarily change the grid's selection, so a user can press the button on row three while row one is still highlighted and upgrade the wrong database. The row's own data is already on the button as its DataContext, so I take the AccountSetModel from the sender's DataContext. If that cast yields null, for example when the button is not bound to a row, I return early rather than building a connection string from nothing. I also reword the comment on the static connection string so it says "clicked row".

The second problem is in CheckAccountSetVersionAsync. The comment already says it plainly: a box with only an OK button returns OK however it is closed, so DoWork runs after either message, including the one telling the user the account set is incompatible. The result of the message box cannot carry the decision. Compatibility is already known in that method, through the sqlUpdate collection and the DB_Ver value, so I gate DoWork on sqlUpdate.Contains(DB_Ver) as well. The box is still shown in every case, so the user sees the explanation either way. I should make sure that Contains is the same test that chose between the two messages, so the message and the action cannot disagree. That still needs a look when I edit it.

The third problem is the one-click loop. It walks dg_VirtualDirectoryData.Items and, for each set, writes PublicClass.SqlDbs, PublicClass.EditionName and DBUtility.DbHelperSQL.connectionString, then calls CheckAccountSetVersionAsync(true). That call is asynchronous and DoWork creates a new BackgroundWorker without waiting. By the time any worker reads the statics, the loop has probably overwritten them with the last account set's values. The bgMeet field also keeps only the newest worker. These are shared statics, so this cannot run in parallel safely. The simple fix is to go one at a time.

I considered passing the connection string through to each worker instead of relying on the statics. The data layer reads DbHelperSQL.connectionString directly, though, so that would reach well past this file. Instead I keep a queue of AccountSetModel items built from the grid. A helper dequeues one, sets the statics and connection string exactly as the loop body did, and starts its check. The RunWorkerCompleted handler in DoWork, after its information message box, calls the helper again while the queue has items. This chains each account set off the previous worker's completion. The loop body moves into the helper unchanged. I also update the DoWork comment, because it currently describes the one-worker-per-set behaviour.

For edge cases, an empty grid never builds the queue, because the existing Items.Count check still shows the warning. The helper only runs from the completion handler when upgradeQueue is non-null and has items, so a single-row upgrade with no queue behaves as before. Building the queue with Cast<AccountSetModel>() assumes every grid item is an AccountSetModel, which is the same assumption the old foreach made. I need System.Collections.Generic for Queue.

A test should check that the button on an unselected row upgrades that row's database. It should check that dismissing the incompatible-version message does not start DoWork. And with two or more account sets, the second set's connection string should be set only after the first worker's completion message, with each worker seeing its own database.